The form's code-behind is harder to read than it needs to be. The weak-reference list helper copies the static list into a local alias and caches the loop bound. Font setup goes through a runtime conversion call for a plain charset constant. The property setters name their handler delegates with an unclear "value0". The error handler copies the exception into a second variable before using it. I want this cleaned into plain, idiomatic C# so maintainers can follow it easily. Behaviour must stay exactly the same: compaction, font charset, event wiring and the error message box.

Today `__ENCAddToList` takes a lock on `__ENCList`, binds it to a local `list`, and does all its work through that alias. When `Count == Capacity`, it walks from 0 to a precomputed `loopTo` (Count − 1). It slides live `WeakReference` entries down over dead ones, trims the tail with `RemoveRange` inside a `checked` expression, and sets `Capacity` to the new `Count` before adding the new reference. The comments already explain the compaction rule. The code around them adds indirection that carries no meaning, and I want the comments to sit next to code that reads as directly as they do.

The alias, the cached bound and the `checked` wrapper are the noise here. Because the lock is held on the same static field, referring to `__ENCList` directly changes nothing about who sees what. Re-reading `__ENCList.Count` in the loop condition is equivalent to caching it, because nothing inside the loop adds or removes entries. It only assigns by index. The subtraction `Count - NewIndex` cannot go negative or overflow, since `NewIndex` only increments for entries already counted and so never exceeds `Count`. That makes `checked` pointless. I'd rather drop these than wrap them in yet another helper. A helper would add a layer for logic that is already short and well commented.

In `InitializeComponent`, the two `Font` constructors pass `Conversions.ToByte(128)` as the GDI charset. 128 is a compile-time constant that fits in a byte, so the literal converts implicitly. The runtime call only makes the designer code look odd. The charset value stays 128 for both `Label1` and `Label2`, and nothing else in those font calls changes. Once this call is gone, I should check whether anything else in the file still uses `Conversions`. If nothing does, the import is probably removable, but that needs a look rather than an assumption.

The property setters for `Button1`, `LinkLabel1`, `Button2` and `Button3` all follow the same pattern. They create a delegate for the handler, unsubscribe it from the old control if there is one, store the new control, and subscribe again if it's non-null. The local is called `value0`, an unclear name that sits right beside the setter's real `value` and invites confusion. Renaming it to `handler` in all four setters makes the unsubscribe/subscribe pair obvious. The `Synchronized` and `DebuggerNonUserCode` attributes, and the rebind-on-replace semantics the comment describes, stay as they are.

In the catch block, `ex` is copied into `exception` only to read `.Message`. Using `ex` directly keeps the `SetProjectError`/`ClearProjectError` bracketing and the same caption text "エラーが発生しました". Nothing else in that handler needs to move.

For tests, the compaction helper deserves the most attention. One test should fill the list to capacity with a mix of live and collected targets, then trigger an add. It should pin that live entries keep their relative order, that `Count` equals the number of live entries plus one, and that `Capacity` was shrunk before the add grew it. An all-dead case and an all-live case cover the bounds of `NewIndex`. A light check that assigning a new button to the property moves the Click subscription, and that assigning null detaches it, guards the renamed setters. Confirming both label fonts report GdiCharSet 128 covers the font change.